The Telvodex XNP message classes still refer to the section collection and word-size types through the old Lantaria.Melnotec namespace and old enum member names such as ThirtyTwoBit and Bit64. The shared XNP library now provides these types under ch.AlraBex.Lantaria.Xnp, with members named Word32 and Word64. Until every message class, including the time-reference configuration response, points at the current types, the Telvodex project does not build against that library. How the messages behave on the wire must stay the same.

The time-reference configuration response takes a status byte and a section collection typed as Lantaria.Melnotec.XnpSectionCollection, in both the private constructor and the static CreateMessage factory. It reads the XML configuration from the section indexed by Lantaria.Melnotec.XnpWordSize.ThirtyTwoBit. Those names belong to the old namespace and old enum spelling. The shared types now live in ch.AlraBex.Lantaria.Xnp, and the word-size members are Word32 and Word64, so this file has to follow.

I'm writing out ch.AlraBex.Lantaria.Xnp in full at each site instead of adding a using directive. The old code already qualified these names, and the namespace this file sits in, ch.AlraBex.Lantaria.Telvodex.Xnp.V1..., also contains an "Xnp" segment, so a short name could bind to the wrong thing. The logic doesn't change. The command id still gets 0x8000 OR'd in to mark a reply, and the configuration is still parsed with TryParse from the 32-bit section. I'm only changing the type and member names, so the wire behaviour is untouched.

Other message classes need the same rename. The set request for this configuration also uses Word32. The IP, NTP and reboot messages move from Bit64 to Word64. Files that import both ch.AlraBex.Lantaria.Xnp and a versioned V1 or V2 namespace get a using alias for XnpMessage, which probably stops that name from being ambiguous. I still need to check the remaining callers that pass section collections into CreateMessage. A useful test builds a collection with a Word32 section holding a valid configuration XML, calls CreateMessage, and checks that Configuration parses and CommandResponseId has the 0x8000 bit set.